The config-loading code that reads config.xml and decrypts the database password is hard to follow because of its local names. "isExit" reads like "exit" rather than "exists". The key read from the dbKey node is held in "dealkey". The password temporaries have vague names, and "pwdenc" actually holds the decrypted value. I'd like these locals renamed so they say what they hold. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

Today the method builds the path to config.xml next to the executing assembly and checks it with File.Exists into a flag called isExit. If the file is missing it sets msgtype to 1 and throws. Otherwise it loads the XML and reads dbConnStr, dbType and dbKey. If the connection string contains "Password", it takes the substring from "Password" onward and then the text after the first "=" in that substring. It passes that text through CommonSvr.Common.decrypt with the key and substitutes the result back into connStr. The logic is fine, but the names mislead. isExit looks like a typo. dealkey doesn't match the dbKey node it comes from. pwdenc suggests "encrypted" when it holds the output of decrypt. pwdtmp is really the encrypted text.

I'll rename the flag to isExist and the key to dbKey, so it matches its XML node. The three password locals become pwdPart, encryptedPwd and decryptedPwd. I'm keeping the same structure, the same initialisations to empty strings, and the same calls. All of these are locals inside one method, so nothing outside needs to change. I'm deliberately not restructuring the parsing or touching the exception handling. Mixing a behavioural change into a rename would make it harder to verify.

Because this is only a rename, the thing a test should pin down is equivalence. Given a config.xml whose dbConnStr contains a Password segment and a known dbKey, the resulting connStr and dbType should be identical before and after. A missing config file should still yield msgtype 1 and the same message.